The technology-task test clears slots on the inventory page by double-clicking, but the scene it builds is thinner than the real one. The inventory page is created and enabled without the setup a loaded scene gives it. The HUD's GUI controller has no item inspector, though in the game a selected slot's item is shown in one. So when the slots select and deselect, exceptions can be logged without the test noticing. The test should build the page and the HUD as the scene holds them, and it should fail if any exception is logged along the way.

Right now the test adds a ChangePanel to a new "InventoryPage" object and calls Enable(true) straight away. Nothing that normally runs when a scene is loaded has run on it. GameScene.Crosshair() gives us the GUIController, but its itemInspector field is empty. When DoubleClick moves the selection between hotbar slots, the selection code probably reaches for that inspector to show the item or close it, and it may lean on page state that deserialization would have set. Any exception would land in Log. The item counts, the ToClaim technology state and the completed receipt would still pass, so the assertions say nothing about it.

My plan is to make the test's scene match the real one rather than guard against null in the game code. I'll run GameScene.Deserialized on the page's object before enabling it. Then I'll build an ItemInspectorWindow on an object parented under GUIController.Instance, because that is where it lives in the game. I'll keep the object inactive while I add the component and fill its "window" and "rectTransform" fields through GameScene.Set, then activate it. That way its awake-time code sees the fields already wired up. Last, I'll assign it to the controller's "itemInspector". The other engine tests are getting the same treatment, with their rover panels and recipe inspectors filled in the way the scene has them.

The test should pin down that the whole double-click flow leaves no log entry starting with "[Exception]". That check goes after the existing assertions, so a quiet failure in the UI path becomes a visible test failure. The finally block that restores TECHNOLOGICAL_KNOWLEDGE stays as it is.